Investments that have been started never finish: a painting commission or an industry investment stays "in progress" no matter how much game time passes. The client never returns to talk and pay, the industry's result never appears, and the industry slot can't be invested in again. Running investments should advance with the game clock. When due, each should deliver its outcome and then leave the in-progress state.

The time-advance routine only adds delta to ints[3] and carries seconds into days, months and years. Nothing touches the investment list, so a running investment (state_ 2) keeps its developTime_ forever. I'll add a pass over apdat_.investData_, called from that same routine, so investments advance by the same delta. Doing it there, rather than in the per-frame update, keeps investment progress tied to whatever actually moves the clock. developTime_ appears to count in quarter-second units, so I add delta * 4 and clamp at developTimeMax_ with AppData.ClampMax. The entry fires only on the step that reaches the max, and already-finished entries are skipped, so the script can't run twice. On finishing I put the speaker in save_.ints[8]: the invited character if there is one, otherwise the client. Then I run finishScript_. For industry investments I also pass the industry's country name to the script.

State handling follows the corrected type comment (1 invitation, 2 commission, 3 industry). An industry goes back to state 1 so it can be funded again. A commission becomes completed (3). An invitation stays running, because its guest is presumably fetched at 10:00 in Update; that still needs a check. The test should pin down that the commission finishes at the right time with its talk and payment, that the industry's result arrives an hour later, and that afterwards the commission is gone and the industry is offered again.